The main simulator form carries old private helper types for variables, lock and unlock flags, and actions. They clutter the form, and the one called Action hides the framework's Action delegate inside the form. They should go, and the simulation should behave exactly as it does today.

Form1 declares four nested private structs. Var1 pairs a variable name with LockedBy, the index of the transaction holding it or -1 when free. Var3 and Var2 are per-transaction Locked and Unlocked flags. Action just wraps a string. Keeping a nested type named Action inside the form means any unqualified use of Action within Form1 resolves to the struct instead of System.Action. That does not get in the way of the UI-thread test helpers that pass Action delegates around, since they live in Tsimul.Tests outside Form1. Before deleting them, I need to search every part of the partial class and its other files for references. The scheduling code is the likely user. If anything still depends on them, that code has to move to another representation first. Renaming them would also remove the shadowing, but dropping the types is cleaner if they are unused or already replaced.

After the removal the project should still build with no other edits to the form's behaviour. A test should drive Form1 through the GUI helper and check that the interleaved schedule still prints each executed action in its transaction's column. It should also check that the final schedule window is still prepared. That pins down that the lock bookkeeping works as before.